The element statistics form does not hold on to the geometry passed into its constructor, and its use of DbUtil may not resolve cleanly against the namespaces it imports. The form should build, and its statistics should use the area the caller hands it.

The form takes a layer list and an IGeometry in its constructor. It has fields for the layer list (m_LayerList) and the result table (pDataTable), but none for the geometry. The query code probably needs that geometry for its spatial filter, so I give the form a private m_Geo field. I still need to check that the constructor assigns it and that the query reads it. I write its type as ESRI.ArcGIS.Geometry.IGeometry in full so that no other imported namespace can make the name ambiguous.

The form imports ZenroZo.Utility along with ComStructEnumLib and ZenroZo.FrameWork. If more than one of those exposes a DbUtil type, the bare name becomes ambiguous. A single using alias pointing DbUtil at ZenroZo.Utility.DbUtil fixes this and leaves every call site alone, which is simpler than qualifying each call. It also keeps the form on the same singleton that the tests set up through DbUtil.GetInstance.SetOraCon. A test should confirm that the form compiles and can be constructed with a geometry. It should also confirm that the statistics are limited to that geometry and run on the connection set through the Utility DbUtil.